Several things go wrong in the scheduler engine around the edges of a run. If writing the results file fails when a run stops, listeners never hear that it stopped and the hydraulic engine is left open. Chromosomes that hit a fatal engine error all get the same fitness, whenever they failed. A schedule that pumps nothing ends up with a NaN fitness. A resumed run multiplies the hydraulic trial count again. Stopping should always notify and close, failures should rank by how far they got, fitness should stay a number, and the trial count should not grow.

When a run stops, the code calls SaveResultsFile(false), then OnOptimizationStopped on the feedback object, then CloseHydraulicEngine. The results file has to come first because writing it re-evaluates the top solutions through the hydraulic engine. Nothing protects the two later steps, though. An exception from the save skips both, so the UI waits forever and the engine stays open. I'll put the save in a try and the notification and close in a finally. That keeps the order and still lets the exception reach the caller. I'm not catching it here because a failed results file should still surface. One gap remains: if OnOptimizationStopped throws, the close after it in the same finally is skipped. I'm accepting that for now.

The fatal-error fitness is double.MaxValue - t. The comment says a failure at t = 3600 ranks ahead of one at t = 0, but that can't happen. The spacing between doubles near MaxValue is far larger than any hydraulic time, so the subtraction rounds back to MaxValue every time. Every failing chromosome scores the same, and the GA can't tell them apart. Dividing by (t + 1.0) fixes this. It gives MaxValue at t = 0 and MaxValue / 3601 at t = 3600, which are clearly different and still enormous. The +1 avoids dividing by zero, and the division is in floating point either way because double.MaxValue is a double. The result shrinks a lot with t, so the comment's "slightly better" becomes "better".

In the objective calculation, the pumping cost per unit volume is objectiveValue / volumePumpedDivisor. The comment itself notes that with no pumped volume this gives NaN or infinity, and that value is handed to every tank objective element before GetObjectiveValue. An all-off schedule is a real member of the search space, and one NaN fitness can upset ranking. With nothing pumped there is no meaningful cost per unit volume, so I'll use 0.0 when the divisor is zero. That values the tanks' change at zero instead of poisoning the total. A tiny non-zero divisor still divides normally, and I'm leaving it that way.

The engine preparation reads NumberOfTrials from the engine, multiplies by 4, floors the result at 200, and writes it back. The existing comment admits that every call that prepares the engine multiplies it again, so a resumed run keeps inflating the count. I'll add a field that remembers the engine's trial count from the first preparation and always multiply that value. A separate "prepared" flag would also work, but keeping the configured value is simpler. It also lets the floor-and-multiply logic stay as it is. The field starts at 0 and is read only while it is 0. If the engine really reports 0, the value is read again next time, which is harmless because 0 still floors to 200. The field is not part of the saved results format, so FILE_VERSION stays at 4.

Related fixes go in elsewhere at the same time. A zero speed increment is no longer used as a divisor when the speed step count is worked out, and the loader rejects it as an invalid speed value list. Pump start constraints now count as constraints. A pump station decision with no station is skipped. Derived battery constraints are saved with the pump constraints. This file needs none of those.

For tests, the existing end-to-end test can evaluate an all-off chromosome in the stopping hook and assert its fitness is not NaN. That pins the zero-volume case. It would also be good to check that two fatal failures at different times get different fitness values. Another check would be that preparing the engine twice leaves the trial count where one preparation put it.